Window calls in the bag page pass bare integers such as 1209, 2101 and 2301 to open the edit-team, summon and shop windows. Nobody can tell which window a call opens without looking the number up, and a typo would open the wrong window without any warning. These calls should name their target windows, the way other window calls across the project are meant to.

Right now the bag page's team-edit button calls WindowMemoryManager.ShowWindow with Id, Data and the literal 1209. The Advance and BattleItems branches call WindowManager.ShowWindow with 2101 and 2301. Each call also carries its parameter object: EditTeamParamMain, Window_Summon.Param or Window_ShopScript.Param. Those objects and the comment about team editing are the only hints of what the numbers mean. The same literals show up in the battle result, summon-gems and hero-exchange windows, so I'm replacing them across the project rather than in this one file.

I'll swap each literal for its WindowID entry: WindowID_EditTeam, WindowID_Summon and WindowID_Shop. I'm not adding a local const or a new lookup, because the project already has WindowID and HotWindowType enums for this, and other calls use HotWindowType directly. The enum values probably equal the old numbers, but I need to check that each one does, or the wrong window would open quietly. I also need to confirm the ShowWindow overloads accept these enums without a different overload being chosen. The parameter objects and their fields stay the same. A test should open each button path and check that the same window appears as before.